When a train-plow achievement is earned, the game always appends its ID to the locally saved Android achievement list, even when the player is signed in and the achievement was already unlocked online, or already recorded. The list grows with duplicates each time. The ID should be stored locally only when the player is not signed in and it isn't already there, so that pending unlocks can be replayed once.

Right now in TrainPlow, at both unlock points, the code calls Prime31.PlayGameServices.unlockAchievement when GameMemory.AndroidIsSignedIn is 1. Then, outside that if, it unconditionally appends "YOUR_ACHIEVEMENT_ID," to the "AndAchiementList" PlayerPrefs string. That means signed-in players still get a local copy, and every trigger appends another copy. The offline list is probably meant to hold unlocks to send to Play Games later, so both behaviours are wrong. I'll turn the append into an else-if branch so it only runs when the player is not signed in. It will also require that the list doesn't already contain the ID with its trailing comma. Including the comma in the Contains check keeps one ID from matching as a prefix of a longer one. When I add a new entry, I'll also reset "ReadAchievementsOnce" to 0, so the code that reads the list probably knows it has to process it again.

The same pattern is in SquirrelHunt and probably in other achievement scripts, so they all need the same change to stay consistent. I still need to check the reader of ReadAchievementsOnce. A test should show that triggering offline twice stores the ID once and sets ReadAchievementsOnce to 0. It should also show that triggering while signed in leaves the list unchanged.